Rotate in the view's geoprojection helper truncates the rotated offset to whole units before returning it. Rotated positions therefore lose their fractional part, and later scaling to pixels shifts them. Callers should get the exact rotated offset, fractions included.

Right now Rotate computes the offset of the given position from TopLeftGeoprojection. It rotates that offset by -RotationAngle in double precision. It then casts each component to int and builds a Point, which converts implicitly to the PointF return type. The signature promises floating-point output, but the value has already been cut toward zero. Any sub-unit part disappears, and callers that later divide by units-per-pixel or compare positions work with a slightly wrong value. The doc comment even admits the loss. The fix is to construct a PointF directly and cast each component to float instead of int. The rotation formula and the offset subtraction stay the same.

Truncation toward zero also makes negative offsets round the other way from positive ones. Removing it makes results symmetric.

The doc comment should say that the fractions are kept. Callers that relied on whole values probably need a look. A test should rotate a point whose offset is fractional and check that the fraction comes through, including a negative component.